Ending the programming station mode on a time terminal is broken by how its pieces depend on each other. The handler that removes the door controller's external token, both at the access control management and on the device, authenticates through the V2 device authentication service. That service itself calls this handler, so the two depend on each other. I want disabling the programming station to authenticate the device without that loop. It should still fail with the existing "authentication failed" error when no authenticated principal is available, and behave exactly as before otherwise.

Right now `ProgrammierstationDisableHandler` takes `IDeviceAuthenticationV2Service` in its constructor. It uses only one call from it: `GetAuthenticationModel(registerDeviceModel, true)`. If the result or its `AuthPrincipalModel` is null, it throws a `BusinessLayerException` with `ProgrammierstationDisableHandler_ErrMsg_AuthenticationFailed`. The authentication service calls this handler in turn, so the two are wired to each other through constructor injection. That cycle likely cannot be resolved by the container at all, or at best only works by accident of construction order.

I don't want to reach for `Lazy<T>`, a factory or a service-locator lookup to break the cycle. Those hide the dependency rather than remove it. The handler never needed the whole V2 service, only the authentication model. So I'll depend on `IDeviceAuthenticationStateService` and call its `GetAuthenticationModel` with the same arguments, keeping the `true` flag. The field, the constructor parameter and the `ArgumentNullException` name all get renamed to match. I'll also extend the class summary with one sentence saying why it authenticates through the state service, so nobody switches it back.

Before relying on this, I still need to check a few things. The state service must expose `GetAuthenticationModel` with the same signature and semantics. It must be registered in the container. It must not itself depend on the V2 service, or the cycle just moves. Any other constructions of this handler, in registrations or tests, need their arguments updated.

Tests should cover three things. First, the constructor throws `ArgumentNullException` naming `deviceAuthenticationStateService` when that argument is null. Second, a null model or a null `AuthPrincipalModel` from the state service still yields the authentication-failed `BusinessLayerException`. Third, a container-level test should resolve both the handler and the V2 service without a circular-dependency error.